The DDJ database tables, including the ID/string table, can only be filled by loading an existing file. There is no way to build a fresh table with a given item count and string length, already filled with empty entries. That makes it impossible to create a new database from scratch.

Today IDStrTable has public fields: table, strLenMax, and itemMax, which is probably inherited. These fields are only filled by the load routine that reads from a binary reader. A caller who wants an empty table has to set the fields by hand and build the list. If it skips that step, table stays null or empty and any indexed access fails. I want a constructor that takes _itemMax and _strLenMax, stores both, and pre-sizes the list to itemMax. It then adds itemMax blank IDStrItem entries, each built with strLenMax, so every slot exists and has the right string capacity.

The same pattern applies to StrTable, MTTable, CTTable, MGTable, PNTable and IntTable, so they all stay consistent. Defining a constructor may remove the implicit parameterless one. Any existing callers that create these tables before loading still need a look, and may need a default constructor kept. A test should check that table.Count equals itemMax, that each item gets strLenMax, and that an itemMax of zero gives an empty list.